Several Update and targeting methods compare booleans against throwaway locals that are always true, such as activo, activado, activardo, flag and btn_pulsado. These read like configurable switches but are not. The comparisons should state their intent directly, with behaviour unchanged, so readers stop hunting for where these values vary.

In ChorroAguaBombero.ApuntarObjetivo, a local `activo` is set to true and is only used to check that `GetLlama().activeSelf` equals it. The value is never reassigned, so the local adds nothing. It also suggests the method could target inactive fires, which it cannot. The same pattern appears in ChorroAguaRiego (`activado`, `activardo`), GameLogic (`flag`) and EscenaMenuInicio (`btn_pulsado`). I am fixing them all together so the style stays consistent.

I'm replacing the local with a literal `true`. Dropping the comparison and testing `activeSelf` directly would also work. Comparing to true keeps the edit small and the reading identical. Either way the result is the same, because activeSelf is a plain bool. GameLogic's negated `<= 60f` also becomes `> 60f`, which is equivalent for finite times. A test should check that the nearest active fire is still chosen and that inactive flames are still skipped.